The NTFS reader in the VHD storage code is full of bare literals: 512 for sector reads, 1024 for the MFT record size, 5 for the root node, -1 for the orphan bucket, and the strings "Root-Folder" and "Orphan-Folder". The FAT and other readers repeat the same values. They can drift apart, and they hide what each number means. Each of these values should be defined once and shared across the readers. Scanning must behave exactly as it does now, with the same folder names, paths, partition labels and recovered files.

The NTFS reader reads the boot sector with a hard-coded 512-byte request. It walks the MFT in fixed 1024-byte steps. It locates the volume label by jumping three 1024-byte records past the MFT start. It tests node numbers against 5 to recognise the root, and it falls back to `_allFolders[-1][-1]` when a parent folder is missing. The strings "Root-Folder" and "Orphan-Folder" are written inline wherever a path is built. The class already has `RootFolderNodeNumber` and `OrphanFolderNodeNumber` and uses them when building the root and orphan `FolderID`s. The rest of the file, though, compares against raw 5 and indexes with raw -1. That is two spellings of the same fact.

The other readers in the assembly carry the same 512 and "Root-Folder" literals. So the values should live in one shared place, not in a per-class copy. I plan to put the MFT record size and the folder names on `Common`, and the sector size on `VHDReader`, next to the disk-level logic that owns it. The NTFS reader should use its existing node-number constants rather than new ones. Duplicating those in `Common` would just create a third spelling.

I am keeping these as compile-time constants rather than reading values from the boot sector. This task is about naming, not about changing behaviour, and every output path and label has to stay byte-identical. The type matters here. `mftRecordIndex` is an `int`, and the record size also feeds `SizeOnDisk` and several `int` index comparisons. So `Common.MFTRecordSize` has to be an integer constant that converts implicitly in all those places, and `VHDReader.SectorSize` has to fit the length parameter of `GetDataBufferFromDiskOffset`. The equivalence also depends on the existing constants' values. `RootFolderNodeNumber` must be 5 and `OrphanFolderNodeNumber` must be -1. The root and orphan folders are already created with those IDs and registered in `_allFolders`, so that is probably the case. I will check the declarations before I swap the indexer, because a mismatch would send orphaned entries to a missing key.

Several edge spots need care. The bounds checks in the record parser use `initialMFTIndex + 1024`. These are the record-must-fit test, the attribute loop guard and the attribute-size sanity check. All three must switch together, or a record could be parsed past its own end. The loop that steps `mftRecordIndex` and `bytesRead` in tandem has to use the same constant for both. The volume-label lookup multiplies the record size by 3, and that arithmetic must stay in `long`.

Other files need the same treatment. The FAT readers repeat the sector-size reads and the root and orphan names, and some of them build `@"\Root-Folder"` with the slash baked in. For those, a path-form constant alongside the bare name avoids string surgery. The disk-level reader uses 512 for the GPT span and for the dynamic header read. Those two are different concepts: the GPT span is a sector count, while the header offset and read length are the footer size and the header size. They should get distinct names even though the numbers currently coincide.

A test should scan a known NTFS VHD and a FAT VHD before and after. It should then compare the full set of folder paths, file paths, partition labels and `SizeOnDisk` values, and the output should be identical. It should include a file whose parent record is absent, to pin the orphan fallback. It should also include files directly under the root, to pin the node-5 branches.